The table-name handling casts `_tableName` to string before splitting it into owner and table, even though the same field is already used directly as a string. The redundant casts clutter the code and blur what type the field really is. They should go, with behaviour unchanged.

In both places that split the qualified table name, the code first checks `_tableName` with `IndexOf(".")` and throws `ArgumentException("must specify owner in tableName")` when no dot is found. Then it splits `((string)_tableName)` into at most two parts on '.'. The `IndexOf` call already uses `_tableName` as a string with no cast, so the cast before `Split` is probably redundant. It also hints, wrongly, that the field could hold something else. I'll drop the cast and call `Split` on the field directly in both methods. I won't wrap the splitting in a helper, because the aim is only to tidy the code without changing structure. How the field is declared and assigned elsewhere still needs a look, to confirm it really is a string.

Behaviour should not change. A test should pin that "dbo.a.b" still yields owner "dbo" and table "a.b", because the split keeps a limit of two parts. A name with no dot should still throw the same `ArgumentException` before any split happens.